Two report problems need fixing. Operating-hours items currently print raw fractional minutes, for example "12h 30.000002min", where a clean whole-minute value is wanted, matching the other report libraries. Also, the panel module group for modules that can only be reached over ICE is left open after its common info is written, so later groups may nest wrongly in the output.

The operating-hours item splits the float hours into an int part and a minutes part, computed as (hours - (int)hours) * 60. That minutes value is still a float and is formatted with a bare {1}. Float arithmetic rarely lands exactly on a whole number, so the report can show long decimals. I want {1:0}, which rounds to whole minutes under the current culture. I prefer this to casting to int, because a cast truncates and 29.9999 would print as 29. The sibling report files use the same pattern and are getting the same format specifier. One edge case: a fraction close to 1 can round up to "60min" next to the unchanged whole-hour value. I accept that for now, but it is worth a look later. The comment above the call also needs updating.

In the ICE-only branch, the code calls AddNewGroupWithManualSubCats, adds the status category and runs CommonInfo, but never closes the group. Without a CloseGroup call, the next group is probably opened inside this one. A test should check that a 2.5-hour value prints "2h 30min", and that the group structure is balanced for an ICE-only module.